The web model code raises compiler warnings and carries clutter that adds nothing. The CustomerInfo property is marked as hiding a base member, along with a comment explaining that. There are temporary locals used only once and exception variables that are never read. I want this cleaned up so the build is quieter and the code is easier to read, with no change in behaviour.

CustomerInfo is declared with the `new` modifier, and a comment claims it hides a base member, so callers holding a BaseModel reference would get the base version. If the base class no longer declares CustomerInfo, `new` only produces a "not required" warning and the comment is misleading. I still need to check BaseModel to confirm this. If a base member does exist, dropping `new` changes only the warning, not the binding, so either way the property's remote fetch behaves the same. The two connectivity methods store the result of CheckConnectivity and CheckOnlyInternetConnectivity in a `response` local just to map it to OperationStatus. I can put the call straight into the conditional. Evaluation order stays the same: the call runs, then status is set, then the channel is closed. A throw still skips the assignment.

The same pass applies to the related files. I remove the unused `userType` local in GetCurrentUserType, drop the unused `ex` from catch blocks that ignore it, and inline the percentage temporary. Tests should confirm that true maps to Success, false maps to Failed, and an exception leaves the status and propagation unchanged.